The DDEX enumerators give the same kind of restriction different names. The same schema filter is called OwnerFilterInclude in one file and SchemaNamesToInclude in another, and an owner is called Owner in one place and SchemaName in another. The object-type names are just as uneven. The CLR assembly enumerator should follow the same consistent naming as the function, AWR snapshot and index enumerators, so they all read alike and stay in step with the OMO layer's types. Listing assemblies, fetching one by owner and name, and applying the category filter must behave exactly as before. Helper namespaces the enumerator doesn't use should go.

This enumerator builds a list of OracleDDEXRestriction entries and passes them to OmoConn.GetObjects for CLR assemblies. When restrictions[0] is null, it adds the connection's IncludeSchemaNames and ExcludeSchemaNames as owner filters. Otherwise it adds an Owner restriction from restrictions[0], plus an ObjectName restriction when restrictions[1] is set. A non-empty category filter string is added as an UnstandardFilter. The result comes back through the ref QueryResult argument and is stored unchanged.

The trouble is the names, not the logic. Across the enumerators, the same meaning has several spellings: OwnerFilterInclude versus SchemaNamesToInclude, Owner versus SchemaName, and bare object-type names like CLRAssembly, Function and Index. The restriction and object-type enums are being moved to one prefixed scheme, OraDDEXRestriction_* and OraDDEX_*. Every enumerator has to follow, or the project won't build.

I'll map the names one for one and leave the logic alone:
- OwnerFilterInclude and OwnerFilterExclude become OraDDEXRestriction_IncludeSchemas and OraDDEXRestriction_ExcludeSchemas.
- Owner becomes OraDDEXRestriction_OwnerName.
- ObjectName becomes OraDDEXRestriction_ObjectName.
- UnstandardFilter becomes OraDDEXRestriction_CategoryFilter.
- CLRAssembly becomes OraDDEX_Assembly.

I could keep the old names as aliases, but then two names would mean the same thing, which is the problem I'm trying to remove. I'll also drop the OmoHelpers and OdtOmoHelpers using directives, which the neighbouring enumerators drop too. Nothing in this file appears to reference OmoExceptions or OdtOmoExceptions, but I need to confirm the build still resolves every type afterwards.

Behaviour must stay exactly as it is:
- The null check on restrictions[0] still decides between the schema-list path and the single-assembly path.
- ObjectName is added only when restrictions[1] is non-null.
- The category filter is added only when it is non-null and has a positive length.
- The "" sort argument, RefreshFromDB and the ignored rowsaffected stay as they are.

The one thing to check is whether the OMO side reads the renamed members exactly as it read the old ones, meaning the underlying values or the way they're dispatched. The index and function enumerators map SchemaName and Owner respectively to OwnerName, which suggests they meant the same thing, but I should confirm that in the OMO code. The other enumerators (functions, AWR snapshots, indexes and whatever else is affected) need the same pass. A project-wide search for the old member names should find nothing left.

For testing, I want to pin down that:
- an assembly enumeration with no owner respects the connection's include and exclude schema lists;
- a lookup by owner alone and by owner plus name returns the same rows as before;
- a non-empty category filter still narrows the result, while an empty one adds no restriction.

A build with the helper usings gone covers the rest.